In the slide-editing code that opens presentations to add a background-music slide and shape, every local that holds an opened `PptPresentation` is called `pptApplicationOfEmbed`. That name is misleading. The object is a single opened presentation file, not the PowerPoint application, and the "OfEmbed" part makes no sense in methods that only read a slide ID or create a slide. Readers confuse it with the real `_pptApplication` field. Please give these locals a name that says what they are. Behaviour must not change at all.

Four private methods open a presentation in a using block: GetFirstSlideId, CreateNewSlide, EmbedBgmShape, and the method that creates a new slide and embeds BGM on it with EmbedBgmFirst. Each one wraps a `new PptPresentation(file or pptx, _pptApplication)` in a local named `pptApplicationOfEmbed`. From there it calls GetPresentationEditor or GetSlideEditor, and some of them call Save. The constructor receives `_pptApplication` as a separate argument. So the local is a presentation tied to the application, not the application itself, and its current name hides that difference right next to the field it gets mixed up with.

The plan is a plain rename to `presentation` in all four using blocks, which matches the type and says what the object is. I looked at more specific names such as `bgmPresentation` or `targetPresentation`. I'm not using them because GetFirstSlideId only reads IDs and has nothing to do with BGM, and one consistent name across the helpers reads better. Each local is scoped to its own using block, so the rename stays local, and no public signature or other file is affected. The only thing to check is that the new name doesn't shadow a field or parameter called `presentation` in these methods. The parameters here are `file`, `pptx`, `slideRange`, `firstSlideId` and `bgmInfo`, and the other locals are `editor`, `bgmSlideId`, `bgmShape`, `newSlideId` and `bgmInfo`, so there is no collision. I'll still confirm the class has no member with that name that these bodies use.

Behaviour stays exactly the same. The same constructor arguments, the same editor calls, the same Save calls in the same order, and the same disposal at the end of each using block. I don't need a new test. Whatever tests already cover BGM slide creation and shape embedding should still pass, and a build is enough to confirm the rename is complete.